In the avatar evolution view, clicking help several times while the tips are open stacks duplicate popup-mask handlers, and the view also leaves its handler subscribed after it is destroyed. Each help click should leave exactly one handler, and nothing should remain once the view is gone.

Right now OnHelpClick shows m_ObjTips and adds MaskSelected to PopupMask.MaskSelected without removing anything first. The comment there says the handler removes itself after one close. So a single open/close cycle is fine. But each extra help click while the tips are still open subscribes the handler again. Then one mask selection runs MaskSelected several times, and the self-removal only takes off one copy. OnDestroy unsubscribes the drag handler and deletes the role group, but it never touches PopupMask.MaskSelected. Because that is a static event, a destroyed view can stay subscribed and be called later.

My fix is to unsubscribe just before subscribing in OnHelpClick, and to unsubscribe in OnDestroy as well. Removing a delegate that was never added is harmless, so the unconditional removal needs no flag to track state. I'm keeping the self-removal inside MaskSelected. A test should click help several times, select the mask once, and check that MaskSelected runs once. It should also destroy the view with the tips open and check that a later mask selection does not reach it.